Plan areas in measurement markup are not treated as complete once the user closes the outline back on its first point, so the area cannot be saved. A closed plan area should count as complete and be savable, and a test should guard this.

The test builds a MeasurementArea flagged true as a plan area, with four MeasurementLine segments whose last point wraps back to the first corner. Each endpoint is set through the private UpdatePosition1 and UpdatePosition2 via reflection. It then checks IsComplete before and after PrimaryMeasurementPointsComplete is set. So a closed ring of lines alone should not make the area complete. Completion should depend on the primary-points flag that closing on the first point probably sets. Today IsComplete probably fails to honour that flag for plan areas, perhaps because it waits for some extra point the plan case never supplies. That blocks saving.

I would rather tie IsComplete to the explicit flag than infer closure from geometry, because the geometry check would make the first assertion fail. The area is built with a null dependency and a bare MeasurementService, so the check must not touch that dependency. The place that closes the area on its first point still needs a look to confirm it sets the flag. The test should pin both states: incomplete before the flag, complete after.